The program's text is in Brazilian Portuguese, but money, numbers and dates follow whatever regional settings the machine has. On an English or other non-Brazilian Windows setup, prices and dates show in the wrong format, with the wrong currency symbol and decimal separator. They should always show the Brazilian way, on any machine, in both code-formatted text and screen bindings. Separately, the app fails to build because the purchase service is constructed with an argument it no longer accepts.

At startup `OnStartup` never sets a culture, so formatting follows the OS locale. Setting `CurrentCulture` alone is not enough. WPF bindings format through `FrameworkElement.Language`, which defaults to en-US whatever the thread culture is. So I fix pt-BR in four places: `CurrentCulture`, `CurrentUICulture`, the `DefaultThread*` variants for later threads and async continuations, and an override of `LanguageProperty` metadata on `FrameworkElement`. I could set `Language` on each window, or `ConverterCulture` on each binding, but that is scattered and easy to miss. `OverrideMetadata` may run only once per type and must run before elements are created. `OnStartup` runs once, and I place the call right after `base.OnStartup`, ahead of the rest of startup.

Parsing changes too: user input like "1,50" now reads as 1.5. Any code that parses or writes stored values through the current culture probably needs a look to make sure it uses the invariant culture. `PurchaseService` is also being built with `financialService`. Its constructor now apparently takes only the context and audit, so I drop that argument. To check the result, I run on an en-US machine and confirm that prices show as "R$ 1.234,56" and dates as dd/MM/yyyy, both in bound fields and in formatted strings.